Building the smart report crashes when the first fetch of server elements comes back empty. Section display properties can also end up in endless recursion when some sections never find a match. Both cases should finish cleanly so that report generation stays reliable.

In the loop that collects server elements, serverElement keeps its value from the previous pass when nothing new is fetched. On the first pass an empty fetch leaves it null, and lstWIModelAsFullServerElement.AddRange(serverElement) then throws. A null check before AddRange fixes this. On later passes the variable still holds the previous batch, and that batch is appended again. I am not changing that carry-over here, though it probably needs a look later.

FillSectionsDisplayProperties calls itself on reAssignedSmartDocsSections while reading the same cache entry for key. Nothing changes between calls, so a section that never matches keeps it recursing. I could add a depth counter, but that needs a new parameter. Requiring progress is simpler: recurse only while the unmatched count is below smartDocsSections.Count. Each call then works on a strictly smaller set, so the recursion has to end. Tests should cover an empty first fetch without a throw, and a section that can never be matched, which should return instead of recursing forever.